Several UI test classes each carry their own code for reading the phone's screen log. One takes a count of `Phone.Lines` under a lock, and another reads back what was printed after that count. In one place the code waits for the app to be idle before reading, and in others it does not. Some reads also skip the lock. Because of this, assertions about toasts can race with the app's UI thread and behave differently from file to file. I want one shared, consistent way for all the tests to take a mark in the log and read the lines printed after it.

In this test class, `Mark()` locks `Phone.Lines` and returns its count. `Toasts(mark)` calls `Phone.WaitIdle(AppFixture.Timeout)`, locks again, and filters the lines after the mark for ones starting with "toast". That is a reasonable pattern, but it lives only here. The settings/login tests read `Phone.Lines.Count` without a lock and go through their own `Since(from)` helper, which I still need to check for whether it waits or locks. Another class has `Printed(Action)`, which locks but never waits for idle. So whether a toast posted asynchronously is seen depends on which file the test is in. That is probably where the flakiness comes from.

I'll move the two halves onto `AppFixture` as statics, since every test class already uses it for `Timeout` and screen reading. One is a `LineCount` property that takes the lock. The other is `LinesSince(int)`, which waits for idle and then copies the lines after the mark under the lock. Putting the wait inside the read is the point. A caller can't forget it, and `Printed` picks it up, so its lines now include whatever the action posted through the dispatcher. I'm keeping mark and read as two separate steps rather than forcing everything into an action-wrapping helper like `Printed`. Tests such as the 403 case change `Properties` between the mark and the read, and the settings test calls the read twice against one mark.

Here, every `Mark()` becomes `AppFixture.LineCount`. `Toasts` stays as a one-line filter over `LinesSince`, and `Mark` goes away. In the other classes, the unlocked `Phone.Lines.Count` reads and the `Since` calls switch over too. Once nothing calls `Since`, it can be deleted, but that still needs checking. `Printed` shrinks to the two calls. One edge case: `LinesSince` now copies the whole tail before filtering, which is fine at test-log sizes. It also returns a snapshot, so a later `.Last(...)` won't see lines added afterwards.

The existing assertions are the test here. The exact toast sequence for the unknown barcode, 403, and server-error paths should still match. Login validation must still list its three error toasts in order. The "Insira seu email." check must still be the last toast. All of these should pass reliably now that every read waits for idle.